Bullets with unsharpness fly dead straight. The spread rotation never moves them, so repeated shots don't fan out. Slowing bullets taken back from the pool also carry over leftover deceleration from their last use, so they stop inconsistently. Each shot should spread and slow down the same way.

In OnEnable, birthTime is set to Time.time and then the spread is computed as Mathf.Sin((Time.time - birthTime) * 15) * unsharpness. That sine argument is zero, so the Rotate about Vector3.up does nothing unless the clock advances between the two reads. It never does within one call. I'll drive the sine from Time.time directly. Consecutive shots then land at different phases and fan out within plus or minus unsharpness degrees. I'm not adding a random offset because the existing code already ties spread to the clock, and keeping it deterministic suits that intent.

The slowDown path in Update smooths speed toward zero with Mathf.SmoothDamp using refe as the carried velocity. OnEnable resets speed to fullSpeed but leaves refe alone. A pooled bullet therefore starts its next life with a stale negative velocity and decelerates faster than a fresh one. Setting refe to zero next to the speed reset fixes that, and the comment in Update should say OnEnable resets it.

A test should re-enable a pooled slowing bullet and check that its speed curve matches a fresh bullet's. It should also check that shots fired at different times get different headings.